Tapping an item in a scrolling list, such as the home carousel, can go wrong just after the list has been swiped or flung. The view looks shown, with its size and layout done, but the list is still moving, so the touch may land somewhere else or reach nothing. A test tap should wait until any list the view sits in has stopped moving before it touches the view.

Today Tap waits for Shown, which walks from the view up through its parents. For each one it checks that the view is visible, has a width and height above zero, and has no layout request pending. Nothing in that walk tells whether a RecyclerView above the target is still settling after a fling. Layout can be finished while the list keeps scrolling. The tap then reads the view's centre, sends a down and an up through the window, and by the time those arrive the item has moved. A test that swipes the carousel and then taps an item that is on screen only because of the drag will hit this.

The simplest fix is to put the wait inside the same recursive Shown check. Each ancestor that is a RecyclerView must also have a ScrollState of ScrollStateIdle, and any view that is not a RecyclerView passes as before. This keeps a single "ready to touch" predicate and leaves scroll views alone. I will update Tap's doc comment and Shown's doc comment to say it now also waits for a list to come to rest. A test should swipe the carousel, check that the swipe switched nothing, check that an item sits within the carousel's bounds, then tap it and confirm the matching program runs. It should also swipe back and tap another item.